The LinkEnvironment and TransferTarget enums give one value several names, so different parts of the link code refer to the same environment or queue by different names. This makes the code hard to follow. Each value should have one name, except the LinkTarget aliases that Options.xml relies on.

Today LinkEnvironment names each value at least twice. Fabricator equals Standalone, Supplier equals Purchasing, and both Sales and CYVEVIAMaterials equal Admin. TransferTarget.CYVEVIA equals Purchasing. Callers mix the names. The export dialog switches on Fabricator, Supplier and Sales. SendTransferFile tests for CYVEVIAMaterials and otherwise assigns TransferTarget.CYVEVIA. A reader has to work out that these are the same three environments. When a value has two names, Enum.ToString can return either one, which makes logging or displaying these values ambiguous.

I will keep only Standalone, Purchasing and Admin, and only Purchasing and Admin for TransferTarget. I will not apply the same cleanup to LinkTarget. Its aliases share bits, and Options.xml names every alias of the default target, so removing them would break reading options. I will record that reason in the LinkTarget summary. Every use of a removed name has to move to its canonical name. While updating those callers, I will also update the TransferMethod and PackageFormat references they use. I still need to check whether any saved settings store LinkEnvironment or TransferTarget by name. If they do, an old file containing "Supplier" or "CYVEVIAMaterials" would no longer parse. Tests should check that Admin selects AdminQueue and the other environments select PurchasingQueue. They should also check that the dialog shows the correct queue name for each environment.